The controller proxies do not send the session's serviceId with their calls, so the server cannot tie a request to a login. A call made after logging out should be refused instead of working, and every controller call should carry the session it belongs to.

Each controller proxy stores the serviceId in irmHeader when it is built. However, its methods declare the irmHeader SOAP header with Direction Out. With that setting the header is only read back from responses and is never written into requests. The server therefore never sees which session a call belongs to, and closing a session does not stop the calls that follow. I am changing the header direction to In, meaning client to server, on every method of the generated proxies. I am not using InOut because nothing useful comes back in that header.

Once the id really travels with each call, the factory's state matters more. Controllers cached from an earlier login would keep sending a stale id. So initClientController should drop the cached controllers before it creates a new client controller. login and loginAndUpdatePassword should also clear isHostLogin, so that reLogin repeats the most recent kind of login rather than a host login left over from before. In the controller tests, I pin down that after factory.logout() a call such as getAuditActionList or getUserList throws SoapException. That throw probably depends on the server ending the session when the client logs out.